The level rule tests check scene objects and the engine log through the level helper's own copies of the lookup and "no exceptions" helpers, while the general look helpers already do the same jobs. Two versions of one check can drift apart. The log check should also become stricter: it now fails only on text containing "Exception:", and it should fail on any mention of an exception. I want each test to use the single shared lookup and log check, so tightening that check once covers every level test, not only some of them.

Right now the tests in LevelRuleTests mix two helpers. For level driving and reading the show output they use Lv: Lv.Step, Lv.Line("fuel:"), Lv.Line("sounds:"), Lv.Line("labels:"). For finding objects such as LoseByFuelIcon, LoseByLifeIcon and Explosion, and for the final exception check at the end of each test, they call Lv.Obj and Lv.NoExceptions. Look already has Obj ("A scene object by name, active or not") and NoExceptions, which reads the log file next to World.PrefsPath. The Lv versions are probably thin duplicates or forwards of these. I still need to check that before I treat the two as the same.

The reason to act now is that I am changing Look.NoExceptions. Today it asserts that the log does not contain "Exception:". That misses any exception the engine logs without that exact colon form. I want the check to fail on any "Exception" at all. If the tests keep going through Lv, the stricter check reaches only the tests whose path ends in Look, and the two could disagree without anyone noticing. So I point every Obj and NoExceptions call in this file at Look. LevelTests gets the same treatment for Tutorial, AccPedal, BrakePedal, FuelBar, BlueLight and NitroSmoke. That file then has no use for System.IO, so its using directive goes.

I could instead leave the call sites alone and make the Lv methods forward to Look. That keeps two names for one thing, though, and readers would still wonder which one is canonical. Calling Look directly makes it obvious that these checks are shared and do not depend on the level. The Lv.Line calls stay, because they pull lines from the level's show output, which is a separate concern. While I am in Look, I also make Look.Line fail with "show has no " plus the key when a line is missing, instead of throwing from First. A missing HUD line then reads as a clear assertion failure.

One edge case matters. Because the match is now broader, any harmless log text containing the word "Exception" will fail tests that passed before. If that happens, I need to see whether the log holds a real exception or only a benign message, and not loosen the check again without thinking it through. The lookups behave the same as long as Look.Obj finds inactive objects just as the old calls did. The assertions on LoseByFuelIcon being inactive after a life loss depend on that.

The tests themselves pin this down. Every level rule test still ends in a log check, now the shared one. The fuel, stunt, collision, achievement and special-module tests should still pass on a clean log and fail if any script throws.